The player settings menu, like several other menus, still calls its string lookups, platform check, network requests and value parsing through the `DORSALIO` namespace. The shared game helpers (`Datas`, `UnityNet`, `_Global`) are meant to live under `KBN`, and the newer code already uses them there. This menu should use that same namespace. The settings titles, the platform-specific Game Center label, the redeem-invite entrance check and the free-play shortcut should all keep working exactly as they do now. This matters because a stale namespace reference keeps the whole menu from building along with the rest of the project.

The settings menu sets its title and every row label with `DORSALIO.Datas.getArString`. It picks the Game Center row text, or hides the row, by comparing `DORSALIO.Datas.GetPlatform()` against `DORSALIO.Datas.AppStore.IOS` and `.Amazon`. It sends the `check_redeem_entrance` request through `DORSALIO.UnityNet.reqWWW`. It reads `canOpenRedeemUI` with `DORSALIO._Global.GetBoolean` and `hasFreePlay` with `DORSALIO._Global.INT32`. The logic is fine. The problem is only the qualifier. The new alliance member board is declared inside `namespace KBN` and calls `Datas`, `UnityNet` and `_Global` unqualified, so the helpers are expected under `KBN`. Every remaining `DORSALIO.` prefix points at the old location.

I'll swap each `DORSALIO.` prefix for `KBN.` and leave the rest of every statement alone. The same keys, the same request op, the same callbacks and the same branches stay in place. A `using KBN;` directive with bare names would also work. But these classes sit in the global namespace alongside types like `GameMain`, `MenuMgr` and `TextureMgr`, and bare `Datas` or `_Global` could become ambiguous if a same-named type exists elsewhere. I haven't checked that, and full qualification sidesteps the question. It also keeps the edit a mechanical, easy-to-review rename that matches how the file already spells these calls. Moving the class into `KBN` would be a larger change that touches how other code refers to `PlayerSetting`, and that isn't what's needed.

There are a few details to get right. The nested enum must become `KBN.Datas.AppStore`, not just the outer class, or the platform comparisons won't compile. The Amazon branch still hides `gameCenterId` without setting its text, and the else branch still uses the `_android` key. The `OnCheckRedeemEntranceSuccess` callback keeps its `Action<HashObject>` wrapping and null error handler.

The same rename has to reach every other file that still says `DORSALIO`, including the redeem-invite submenu and the chest detail popup. In the submenu, the invite-code check is a string literal, `^DORSALIO\d+$`. A mechanical rename also touches that string, turning it into `^KBN\d+$`. That isn't a namespace reference. It changes which codes the client accepts. I need to confirm that the server's invite codes really use the `KBN` prefix before letting it through. Otherwise every valid code would be rejected locally. I'll also search the whole project for any remaining `DORSALIO` text, in code or in strings, so none are missed or changed by accident.

For verification, the project should compile with no unresolved references to the old namespace. A test of the settings menu should pin down several behaviours: the title and labels resolve to the expected localized keys, and on Amazon the Game Center row is hidden. A `check_redeem_entrance` response with `canOpenRedeemUI` true should move `redeemInviteCodeStatus` to `EntranceVisible`. A seed with `hasFreePlay` above zero should switch to `GambleMenu`. On the submenu, a test should check which code formats the input validation accepts and rejects.